In the configuration business objects, references like `Resources.SomeMessage` should always mean the project's `Properties.Resources`. Today a same-named type reachable through an enclosing jaltaRen namespace can take precedence, so validation and display text may bind wrongly or fail to compile. These references need to resolve unambiguously in every file.

This VoiceQueue file imports `jaltaRen.Configuration.BusinessObjects.Properties` at file level. It declares types in `jaltaRen.Configuration.BusinessObjects.MediaEntities`. C# looks up a simple name like `Resources` in the current namespace first, then in its parents (`...BusinessObjects`, `jaltaRen.Configuration`, `jaltaRen`), and only after those in the file-level usings. So a type or namespace named `Resources` in any enclosing namespace probably wins over the one this code means, which gives wrong bindings or ambiguity errors.

A using directive inside the namespace block is checked before the parent namespaces. That fixes the lookup with no need to fully qualify every `Resources` call. I'll keep the other usings and the `CommonRules` alias at file level and move only the Properties import. The same move applies to the many other business-object files, including the `Resources = ...Properties.Resources` alias in SMDROptions. A type named `Resources` declared directly in MediaEntities would still win, so that needs a separate look. The build is the main test. A unit test should also confirm that a validation message in one of these files equals the matching `Properties.Resources` string.